Several section properties and bolt-row settings come out wrong. The I-section gross area counts only half of the root-fillet area, and its shear area uses (t_w + r) t_f where EN 1993-1-1 has (t_w + 2r) t_f. One section's area reports only half the section. The angle product of inertia multiplies e_y by 10. Bolt rows always use e* even when the job sets use_e_stern = false. A bottom edge is treated as a top edge. The upper haunch flange height uses the wrong flange thickness. These errors feed straight into connection resistances and stiffness, so they need fixing.

Most of these are independent slips, and I want to check each against the formula it implements. For the rolled I-section, A currently adds (4 − π) r² / 2 for the fillets. Each of the four root fillets adds (1 − π/4) r², so the four together add (4 − π) r², which means the /2 has to go. A_v builds on this.A, so it inherits that fix. Its own expression, A − 2 b t_f + (t_w + r) t_f, differs from the EN 1993-1-1 rolled I/H shear area, which uses (t_w + 2r) t_f. I am aligning it with the code formula.

In Get_I_yz for angles, the r_2 term contains (e_y * 10 + 0.2234 r_2 − b). Every other fillet bracket in that expression has the form (e − t or h or b ± 0.2234 r). The factor of ten has no geometric meaning and inflates the fillet correction a lot, so it is a stray typo. Dropping it makes the expression consistent with its symmetric partner (e_z + 0.2234 r_2 − h). Get_alpha consumes I_yz, so the principal-axis angle will shift for angles with r_2 > 0.

In the section whose A returns fA, fA is accumulated over one half of the cross-section, the same way I_yy is built before it gets doubled. A therefore reports half the real area. I will return 2 * fA and note why in a comment. A_v and anything else that reads this.A probably change with it, so those overrides still need a look to make sure nothing was already compensating by doubling.

The bolt-row loop sets use_e_stern = true on every new CBoltRow and ignores the use_e_stern value the caller configures. There is a second place that matters. For end plates, the last row is rebuilt with a fresh new CBoltRow, and that drops whatever was set earlier. If I only fix the first assignment, that last end-plate row would fall back to the CBoltRow default. So I have to set the flag again after the rebuild, and I am updating the comment to say that the external setting and use_e_stern both survive the rebuild. In the same area, the else branch that should bound a row's lower side to the edge calls Set_AdjacentType_Top_ToEdge. That writes the top adjacency a second time and leaves the bottom unset, so it should call Set_AdjacentType_Bottom_ToEdge. A rename or a new helper isn't needed. The correct method already exists.

For the upper haunch stiffener, the optional lower-haunch offset inside z subtracts t_f__UpperHaunch_proj / 2. That offset describes the lower haunch geometry, so it should use t_f__LowerHaunch_proj. The two only differ when the haunch flanges have different thicknesses, which is why this has stayed hidden.

The gamma_M2 scaling of F_v_Rd in the bolt component is a separate fix elsewhere, and I'll leave it there. For tests, the end-plate job is the useful one. I'll add a variant with plate.b = 0.400 and use_e_stern = false. With the flag respected, the plain e goes into the reduced e' of Get_Alpha. A row group's l_eff should then drop from 533.1 to 475.6 mm, and S_j,ini for LC 2 from 13749.1 to 13693.7 kNm/rad. M_j,Rd = 66.63 kNm and V_j,Rd = 174.22 kN should stay unchanged. Existing assertions on the default job should still hold, and I should rerun them to confirm that the area and A_v corrections don't move numbers the tests already pin.